In the Schedule namespace, the two methods that gather parameters for a method each store the result of ParamList.GetParameters in a temporary array and then return it. That extra step adds nothing and makes short methods noisier. I want both to return the result directly, with no change in behavior.

Both overloads call ParamList.reset() and then ParamList.GetParameters. The first passes only Method. The second also passes the extra setter Params, which is meant as a last resort. Each puts the result in a local object array named ret and returns it on the next line. The local is never read anywhere else and never changed, so it only adds a line and a name without carrying any meaning.

I'll make each method return the GetParameters call directly. The reset call stays first, and so do the comments above it explaining why it runs and that the extra setter is not reset. The order matters: the list must be reset before parameters are gathered, and returning the call directly keeps that order. The arguments are the same and the return type is still object[], so callers need no changes. Existing tests should pass unchanged. A test worth having calls each overload twice in a row and checks that both calls give the same parameters. That pins down that the reset still runs before every fill.